When "keep new files on this device" is on, a file that is already stored locally and then changes on the server should get the new content and stay fully local after the next sync. It should not be turned into an online-only placeholder. A local copy the user chose to keep should stay available offline.

The existing test turns on Engine.KeepLocal, uploads a new remote file c.txt, and pins the placeholder b.txt. It then checks that the next sync downloads both and leaves them not online-only. It never covers a file that is already hydrated on disk and then gets a new version on the server. Docs/a.txt was synced earlier and is not online-only. If the engine treats a remote update like a new remote item, it probably writes a fresh placeholder over the local copy, and the user loses offline access to a file they kept.

The fix probably belongs in how the sync engine applies remote updates. If the local item is hydrated, it should download the new content in place and not dehydrate it, whatever KeepLocal says about new items. That code still needs a look. In the test, I upload "alpha 2" over the existing remote item, using its Key.Id from RemoteTree() so the server records an update and not a new file. After Sync I assert that the content is "alpha 2" and that OnlineOnly is false.